Favicon loads that finish on background threads write to the shared icon cache and waiter lists with no synchronization, while the UI thread reads and registers waiters in the same collections. A waiter that registers just as a background load stores the icon can be missed and never told that its icon is ready, and concurrent writes can corrupt the dictionaries. Cache reads, waiter registration, and the store-and-notify step need to be consistent under concurrent access, so every waiter is notified once its icon arrives and the collections stay intact.

The lookup method checks `cachedIcons` for the lowered key and returns the image if it is there. Otherwise it adds the caller to the `waiters` list for that key and returns null. `CacheIcon` adds the first non-null image for a key, calls `FaviconIsReady` on every waiter registered for it, and then removes that key's waiters. Its summary says it runs from Task.Run threads without locking. The per-service loader also does an early `ContainsKey` check on `cachedIcons` to skip lookups. None of these paths is synchronized. Plain dictionaries are not safe for concurrent writes, and there is a real lost-wakeup race. The lookup can see the key missing, then `CacheIcon` on a worker adds the image and drains the empty waiter list, and only then does the lookup register its waiter. That waiter is never notified.

The fix is for each of these check-then-act sequences to run under one shared lock. In the lookup, the cache check and the waiter registration form one critical section. In `CacheIcon`, adding the image, notifying waiters and removing them form another. With both under the same lock, a waiter either sees the cached image or is registered before the drain happens. I lock on `cachedIcons` itself because it is the main structure being guarded and it saves adding a field. A separate lock object would work just as well. Switching to concurrent dictionaries would not be enough, because the race spans two collections and a check followed by an insert, so it needs mutual exclusion and not just thread-safe individual operations. The early-return check in the per-service loader also goes under the lock so it does not read the dictionary during a write. The fetch work after that check stays outside the lock, so network or decode work never blocks the UI thread. Two loaders may then race past the check, but `CacheIcon` still keeps only the first image.

Notifying waiters inside the lock means `FaviconIsReady` runs while the lock is held, on whatever thread called `CacheIcon`, just as before. Monitor locks are reentrant, so a callback that looks up another icon on the same thread does not deadlock. A callback that blocks waiting on another thread that needs this lock would deadlock, so implementations should stay short. The doc comment on `CacheIcon` needs to describe the locking instead of saying it is unlocked.

A test should register waiters and cache icons for the same key from several threads at once. It should check that every waiter whose lookup returned null gets exactly one notification, unless it was registered more than once, in which case it gets one per registration as documented. It should also check that the cache ends up holding a single image per key and that no exception comes from concurrent dictionary access.